The column type's hash code is computed with the .NET string hash for the column name and type name, not with the Java string hash. Hashes can therefore differ from those of other generated immutable types and from the Java-side values. Hashing should be consistent and stable across the codebase.

In GetHashCode, the current code XORs the hashes of `name` and `typeName` into `h` through `SupportClass.DotNetVirtMachine.GetHashCode`. It offsets them with the constants -605825061 and 2119075381, then mixes in the nullable flag. The other generated immutable types, such as TableAlias and StringOrNull, hash strings with `com.ms.vjsharp.lang.StringImpl.hashCode`. That is the Java `String.hashCode` algorithm. It is deterministic and matches across runtimes, whereas the .NET string hash may not be stable. Mixing the two schemes makes this type the odd one out.

I'll call `StringImpl.hashCode` for both fields and keep the offsets, TYPE_HASH and the nullable constants as they are. The comment explains that `create` and `setName` keep these fields non-null, so no null guard is needed. Remaining uses of `DotNetVirtMachine.GetHashCode` in sibling types probably need the same fix. A test should assert that the hash equals the value computed with the Java string hash for known names, and that equal columns still hash equally.